Several scenes decide whether the tutorial is still in progress by casting the user's tutorial state to an int and comparing it with a bare 11200. The meaning of that number is not obvious, and the check will silently go wrong if the tutorial status values are ever renumbered. The check should compare against the named "tutorial finished" status instead, and behaviour must stay the same.

In the guest selection screen, `Data.DataManager.UserPreference.TutorialState` is cast to int and compared with 11200 in two places. One is during init, where the check hides `MusicInfoBottomParts` and triggers the member finger effect on `tutorialScript`. The other is right after the back-button delegate is cleared to null, where it calls `tutorialFin`. The in-game sound scene does the same cast for the left and right tutorial costume overrides. The literal probably matches `TutorialData.tutorialStatusType.TutorialFinished`, but nothing in the code says so. I still need to confirm that this enum value really is 11200, or the behaviour changes.

I'll compare the enum values directly, not keep the int cast and swap in `(int)TutorialFinished`. C# enums support `<` natively, and a direct enum comparison carries the meaning. It also relies on the status values being ordered by tutorial progress, which the existing `<` check already assumed. I'll update all four sites together so the scenes stay consistent, and search the project for any other remaining 11200 literals. A test should check that a state just below TutorialFinished runs the tutorial branch, and that TutorialFinished itself does not.